The test classes for the game's play-throughs still carry job codes such as J19, J20, J21 and J22 in their test method names and their summary comments. These codes mean nothing to anyone reading a test run or the code today. I want the tests named and described by what they check alone, so that the listings and doc comments read as plain descriptions of behaviour. This should apply across all the test files that use the scheme.

In CreditsVideoExitTests, each [Fact] method opens with a job prefix. J19 is on the credits test, J20 on the idle demo video test, J21 on the debug autoplay test and J22 on the exit popup test. The class summary also opens with "Jobs J19, J20 and J22 … ; J21 …". The prefixes duplicate what the #region names and the rest of each method name already say. They also make the summary harder to read. The name after the underscore already describes the behaviour fully, so I only drop the prefix and keep the rest of the name unchanged. I rewrite the summary so it lists the same four things in the same order: credits, demo video, exit popup, and the debug menu in SonarScene.

The same cleanup runs through the other test files. That covers the J1–J6 start-up and account tests, J7/J8 options and controls, J13–J15 theme end, and J23–J25 achievements, including a "#region J23 Achievements" that becomes "Achievements". So I treat it as one sweep rather than a single-file edit. Test data strings like the "J23Ach" player name are probably fine to leave, since they are values and not labels. Renaming methods changes the test IDs that xunit reports. Anything that filters tests by a J-prefixed name would probably need a look. No test behaviour changes, so the existing tests themselves are the check: they should still be discovered and still pass under their new names.